The button handlers that push work through the external event helper take a lambda parameter named m and then copy it into a local UIApplication uiapp. The copy adds nothing and m says nothing. The handlers should read cleanly and use the same naming as the other samples, with no change in behaviour.

Today each click handler in this window calls helper.Invoke with a lambda whose parameter is called m. The first thing the body does is assign m to a local UIApplication uiapp, and it then gets ActiveUIDocument and Document from that local. The alias exists only to give the parameter a readable name. I can get the same result by naming the lambda parameter uiapp directly. The type is still inferred from the delegate Invoke expects, so the body keeps working as it is. I am not adding an explicit type to the parameter, because inference already gives UIApplication. Both Button1_Click and the earlier handler have the same pattern, so I fix both.

The ExtEvent sample gets the same cleanup: there I drop the temporary m_ExternalEventHelper variable and call Invoke on CmdExternalEvent.Instance.ExternalEventHelper directly. Nothing here changes at runtime. I need to check that the name uiapp does not clash with anything else in the lambda's scope. The nested doc.Invoke lambdas use x, so there is no clash there. A manual click on each button should still apply the override inside a transaction.